The friend ranking panel lists a row that is probably the player's own, "Somchai Jaidee", above the five friends. It should show only the friends, in the same order, with the list's height sized to those rows and not one extra.

Today the friend ranking built into FacebookManager.Instance._playerRanking has six names, with "Somchai Jaidee" first, and countChildActive's RectTransform gets a sizeDelta.y of 600. _friendId already holds only the five friends, as the test comment says the own id is left out. So the own id is probably dropped from the friend ids but still added as a ranking row. The content height seems to follow the row count, which would give 600 for six rows and 500 for five. I want the row to be left out where the ranking rows are built. I do not want to hide it only in the display. Then _playerRanking, the names and the panel height all agree, and the height needs no separate fix.

One case still needs a look. Within ten minutes the panel reopens on the rows it already has, with no Graph request, and those stored rows must not bring the own entry back. The test scene setup also needs uiRanking, worldRankingPanel and friendRankingPanel placed under the UI root so the ranking panels exist there. The test should pin the exact five names in order, _friendId being unchanged, and a height of 500.